In the POS_NG_2 database manager, the lookups that fetch a CFDI usage record and the version date close their connection only when the query succeeds. When a query throws, the error is logged but the connection stays open. These connections should always be released, so that failures do not pile up open connections.

Right now the method that builds `usoCFDI` and the one that reads `sFechaVersion` call `conn.Close()` inside the try block, just before `return usoCFDI` in the first and as the last statement in the second. If anything throws before that point, such as opening the connection, running the reader or calling `GetString`/`GetBoolean`, control goes to the catch. The catch only calls `Program.WriteMessageToLog(ex)`, so the connection is never closed. The old comment even admits it leaves cleanup "to the connection object." I'll move the close into a finally block on both methods so it runs on both paths. The return values stay the same: the early `return usoCFDI` inside the try still works, because finally runs before it returns.

I'm choosing finally over a using block because `conn` appears to be created outside the try. I'll keep the change to closing only, rather than changing how the connection is created. Closing a connection that never opened probably does not throw, but that is worth checking. If it did throw inside finally, it would replace the original exception. Other methods in this class likely follow the same pattern and need a look. A test should force the query to throw and then assert that the connection state is closed and the default value is returned.